Pressing the undo (cancel task) bonus slot on levels where it is unlocked does nothing. The last order, such as hiring a worker, should be cancelled and its spent resources refunded. The slot should then go dark until a new order can be cancelled.

The cancel manager listens on the signal bus for CancelCommandCreatedSignal and WorkerFreeSignal, and it keeps a stack of CancelCommand objects in _stackCommands. Nothing triggers a cancel from the bonus UI, though. When the player presses the undo slot, the bonus system probably fires a StartBonusSignal, and this manager never hears it. So I subscribe to StartBonusSignal in the constructor with an OnStartBonus handler. I unsubscribe in the same disposal method as the other two, so the handler does not outlive the level. Routing it through the existing bus, rather than having the bonus display call the manager directly, keeps this in line with how the class already wires its inputs.

OnStartBonus itself needs care. It should act only when the signal's bonus type is CancelTask, because the hammer bonus probably uses the same signal. It should also do nothing when the stack is empty. A test should cover this: place a worker order that spends 10 wood, press undo, and check that the wood returns to 10, the task is Cancelled, and the slot shows IconOff again. It should also check that pressing the hammer does not cancel anything.